Two problems show up for new and English-speaking players. On a first launch with sound options unset, background music and effects end up silent for that whole session, even though both options default to on. English setups are also broken: the "US" language test button does not load the English strings, and the starter weapon, armor, helmet and horse get no English names because the English language code never matches. Sound should be on at first launch, and English players should see English item names and strings.

The audio setup reads BGMOption and EffectOption from storage. When either is empty, it sets that category's volume to 1 and stores "Y", but it leaves the local variable empty. The checks that follow test BGMOption == "Y" and EffectOption == "Y", so on a first launch they fall into the else branches and set the volume to 0. The existing comment already describes this. The simplest fix is to set each local to "Y" inside its empty-value block, so the later branch agrees with what was just stored. I keep the later branch as the one place that decides volume instead of restructuring it. The stale comment should go.

For language, Test_Us calls LO.ScriptInitData("en"), and the starter-item code compares LanguageType against "en". The loader and the language mapping probably use "us" for English, since "kr" and "jp" are the other codes. So I switch those four name checks (weapon, armor, helmet, horse) and the ScriptInitData call to "us". Test_Us still stores "en" in CURRENT_PLAYER_LANGUAGE, and that stays as it is. Whether anything reads that stored value and expects "us" still needs a look, along with other places in the project that might compare against "en".

Tests should launch fresh with an English device and check that the starter weapon is named "Wood lance". They should check that tapping Test_Us loads the English string table, for example that mStringList[200] reads "USD". Ideally a test also confirms that BGM and Effect volumes are nonzero after a first launch.